The thread-checking test helper throws false cross-thread errors under Mono. Saving a schedule runs a worker that pumps events for its progress dialog, so the dialog's window events are handled on that worker. I want the check to still catch real cross-thread control access without tripping on this.

Right now CheckingThreads sets Control.CheckForIllegalCrossThreadCalls to true before running the action and resets it to false in finally. That makes every control access from a non-owning thread throw for the whole action. Under Mono, the schedule save's worker calls DoEvents while its progress dialog is up, so that dialog's window events run on the worker. The check flags this as illegal even though it is Mono's behaviour and not a bug in our code.

The worker only sets the dialog's caption after it has stopped pumping. So I delay turning the check on until some form that was not open beforehand is visible and has non-empty Text. I take a snapshot of Application.OpenForms before the action, and a 50 ms UI Timer polls for such a form. The timer has to be stopped in finally, and the flag reset there as before. Forms that were already open at the start are ignored so that they cannot switch the check on too early. A test should show that the save passes under Mono and that a real cross-thread access after the dialog is captioned still throws.